The test methods in the online test class all start with a code such as J9_, J12_ or J17_. The same is true in the menu, chamber, level-end and story test classes. These codes point to an external numbering that the test names do not need. The names already describe the behaviour under test. The prefixes make the names longer and group tests by an opaque number, and they would go stale if that numbering changed. The prefixes should go, leaving each test named only by its descriptive phrase. Test bodies and behaviour must not change.

Every test method in OnlineTests has a prefix of the form letter J, a number, then an underscore. Examples are J9_NewsFromTheFileHostWithItsDotLinkAndContactOfflinePremadeOnly, J13_BatchCodeUnlocksAndEachStateHasItsMessage and J17_AnalyticsOnlyOnlineWithTheGameAndTheLevelStarted. Several tests share a number, such as the three J9 tests and the two J12, J13 and J14 tests. That suggests the number marks a grouping from somewhere outside the code. The rest of each name is a full sentence describing what the test pins down, so the prefix adds nothing a reader of the test needs.

The need is readability and durability. A reader cannot decode J16 from the code alone. If the outside grouping were renumbered, the names would become misleading while the tests kept passing. I want each name to be only its behavioural phrase.

I could have replaced the prefixes with nested classes or xUnit traits to keep the grouping. But the test classes already group by area: online, menu, chamber, level end, story. The grouping the numbers give is not used by anything in these lines. So plain removal is the simplest fix. The StoryTests summary comment mentions the range J36-J41 as well. That reference should go for the same reason, because it refers to numbers that no longer appear in any test name.

I also need to check the names will not collide once the prefixes are gone. Within OnlineTests the stripped names are all distinct. That holds, for instance, for the two news tests, the two Everyplay tests and the two batch tests. The same check applies in MenuTests, ChamberTests, LevelEndTests and StoryTests. There, pairs sharing a prefix, such as the J19, J20 and J25 pairs in ChamberTests and the J41 pair in StoryTests, already differ after the underscore. The theory LaserCrashesTheShipUnlessItsShieldMatches keeps its InlineData attributes and parameters unchanged. The Fact and InlineData attributes stay, and xUnit discovers tests by attribute rather than by name, so discovery is unaffected.

Anything that refers to these tests by name could break. That includes filter expressions in scripts, CI configuration or documentation that match on the J-prefixes, for example a filter selecting "J9". That still needs a look across the project, since such filters would silently select nothing after the rename. No test calls another test method by name in the lines I am changing, so nothing inside the classes needs updating.

No new test is required, because the bodies are untouched. The check is that the suite builds and that the test count stays the same before and after. A count that matches shows no method was lost or duplicated through a naming clash.